Selecting a row in the customer grid on FrmCustomer does not run the selection logic: the status message and the lookups for the selected customer never update. Selecting a row should refresh them, and this should also work under Mono without looping.

Today tg_customer_RowStateChanged has no Handles clause, so nothing probably wires it to the grid and it never runs. The fix is to attach it with Handles tg_customer.RowStateChanged. The body makes the selected row current by setting CurrentCell to cell 0 of that row, and only then calls unattended_status_msg and the lookups that read CurrentRow. Under Mono, moving the current cell selects the row again, which raises RowStateChanged again. Once the handler is wired, that is probably a re-entry loop.

I keep the CurrentCell assignment, because the later code relies on CurrentRow. I guard it so the cell moves only when CurrentCell is Nothing or sits on a different row. The sibling Frmcustomer handler gets the same guard and Handles clauses. A test should select a row and check that CurrentRow follows it, that the status updates, and that selecting an already-current row does not recurse.